Syncing a SharePoint field value into a custom property fails with a null reference error when the custom property has never been set. This happens for real, date-and-time, date-only, time and integer properties. An empty property is a normal state, for example on a newly created item, so it should not crash the sync. In that case the property should be treated as different from the incoming value and updated from the SharePoint field, as any other mismatch would be.

In the switch on the custom property's format type, each typed case converts SPFieldVal into a native value. The real case uses NumberBase.SPNumberToDouble, and the others use MMSPTranslator helpers. The case then casts custProp.Value straight to double, DateTime or int to check whether anything changed. Value is probably typed as object, so when the property holds no value it is null. Unboxing null to a value type throws a NullReferenceException. The date-only case does the same through ((DateTime)custProp.Value).Date.

The smallest fix is to put a custProp.Value != null check in front of each comparison, joined with a short-circuit &&, so the cast never runs on null. A null value then fails the "nothing to do" test and falls through to the existing path that updates the property, which is the outcome we want. I considered casting to nullable types or using Equals. The explicit guard keeps each case's existing shape and puts the same rule in every typed case. I leave the else branches as they are. The other cases of this switch, such as the string case, still need a look to confirm they don't cast the value the same way.

Tests should cover each of the five format types with a null Value and a valid SharePoint field value, and check that no exception is thrown and that the update path runs. They should also check that an equal non-null value still counts as unchanged. For the date-only type, equality should still compare only the date part, so a different time on the same day counts as unchanged.